The tutorial scene that gets built has no way for the player to move to the next hint. The hint controller's root holds no forward button wired to it, so the steps cannot be advanced by tapping. The tutorial should offer a working forward button under the hint's root so players can step through it.

Right now the Tutorial builder sets up the TutorialUICoordinator on the root, the hint controller with its steps, and the phone model on child objects. It then activates the root. Nothing gives the hint controller a clickable control. The controller has an OnButtonForwardPressed handler, but no button in the built scene calls it, so the player cannot leave a hint. The scene helpers already include Button, which makes a clickable child that invokes a named method, and Field, which reads a serialized reference. I'll read the hint's "uiRoot" with Field and put a button under it that points to OnButtonForwardPressed on the hints controller.

The button has to be under uiRoot and not under the scene root, so it shows and hides with the hint. I'll add it after Activate(root), because uiRoot is probably only assigned or valid once the hierarchy is set up, though I still need to check that. The header comment needs updating to mention the forward button. A test should build the tutorial scene and confirm that a button under the hint's uiRoot invokes OnButtonForwardPressed on that controller.